The report query builder in the Rpt application code crashes whenever a client sends a filter field with an explicit JSON null value, for example "branch_no": null or "beginDate": null. Front ends often send every filter key and use null for "not set", so a plain report request fails with a null reference error instead of returning results. A null filter should behave the same as an empty or missing one: the date filters fall back to their wide defaults, and the other filters are simply not applied. Filters that hold real values should work exactly as they do today.

Today each filter in the conditions object is guarded by the same kind of check: the key must exist, and the string value, once trimmed, must not be empty. The value comes from conditions[key].ToObject<string>(), and Trim() is called on the result straight away. When the key is there but its token is JSON null, ToObject<string> returns a null string, and Trim then throws before string.IsNullOrEmpty ever runs. The existing comment above the beginDate check already says this, so the flaw is known. The check is simply not written for the null case. The same pattern appears for beginDate, endDate, branch_no, item_clsno, item_no, sup_no, year_no, season_no, pro_code1 and pro_code2.

The smallest fix that keeps the current intent is to make the Trim conditional with the null-conditional operator, ToObject<string>()?.Trim(). A null token then yields null, string.IsNullOrEmpty returns true, the guard fails, and the block is skipped. That is the same path an empty or whitespace-only string already takes. I'm choosing this over reshaping the checks, for example reading the token type or using string.IsNullOrWhiteSpace, because those would touch more behaviour than the bug calls for. Whitespace-only input is already treated as blank by trimming first, so the result is the same either way.

Inside each guarded block the value is read again and trimmed without the null-conditional, as in conditions["item_no"].ToObject<string>().Trim() + "%". Those calls only run after the guard has shown the value is non-null and non-blank, so they can stay as they are. For beginDate and endDate the body converts with ToObject<DateTime?>, and it only runs once the string is known to be non-empty. So when the token is null, beginDate keeps its default of 1900-01-01 and endDate keeps 9999-01-01, and both are still added as @beginDate and @endDate, since those additions sit outside the conditionals.

I'll also rewrite the comment above the beginDate check. Right now it says the test throws on a JSON null. After the fix it should say that a null token becomes a null string and counts as blank. Otherwise the comment would describe behaviour that no longer exists. The comments on prefix matching with "%" and on exact matching for year, season and attributes stay accurate.

There is one subtlety to keep in mind. When a key holds a non-string token such as a number, ToObject<string> still converts it, so that behaviour does not change. What this fix does not cover is the SQL side. When a filter is skipped, its parameter is never added, and I should still check that the SQL text built elsewhere only refers to @branch_no, @item_clsno and the others when they have been supplied. Probably that logic uses the same conditions, but it deserves a look, because a null value now takes the "absent" path instead of throwing.

A test should send a conditions object where every filter key is present with a JSON null value. It should confirm there is no exception, that @beginDate and @endDate carry the default dates, and that none of the optional parameters are added. Further cases should check that empty and whitespace-only strings give the same result as null. A normal value such as "01" for branch_no should still produce the trimmed prefix "01%". Year, season and the attribute codes should still be passed through exactly, with no wildcard.